Two tests in the SchoolClient2 test suite fill in the maths exam form by copying the same loop. The loop maps a list of answers onto the form's text boxes: the first five go into the part 1 boxes and the rest into the part 2 score boxes. Any fix to the box naming or the order now has to be made twice. I want that mapping written in one place, so each test states only the answers it enters and the tests stay easy to read and keep correct.

Right now two tests each declare a string array of answers. One has answers ending in "нп", the other a first-round set with blanks and "abc". Each then loops over its array and calls Type for every entry. The box name comes from the index: indexes below 5 go to "tb1_" plus i+1, and later ones go to "tb2_" plus i-4. The fact that the maths exam has five part 1 boxes followed by part 2 score boxes is hidden in that ternary, and it is pasted into both places. If the layout or naming ever changes, one copy could easily be fixed and the other missed.

My plan is a small static helper next to Type and Click, taking the Form and the answers array. It holds the same loop with the same index-to-name rule, plus a one-line comment describing the layout. Both call sites then become a single call with an inline array. I considered a more general helper that takes a part 1 count, but only the maths form uses this pattern here, so it isn't needed. I am keeping the name maths-specific so nobody uses it on another subject's form by mistake.

Behaviour must not change. The same boxes have to receive the same strings in the same order, including the empty strings in the first-round set, which matter for the red-highlight check that runs afterwards. The helper should go through Type exactly as before, so boxes are still marked Modified. No new test is needed, because the existing tests pass only if the boxes are filled identically. That covers the saved answers in the first test and the red box names in the second.